A junction hall passes air on through every side except the one it came in by, even when a door on that side is shut. Air therefore leaks through closed doors into the next building. For example, a greenhouse behind a shut junction door still fills with oxygen. Shut doors on a junction should stop the air on that side, so the player's door controls actually decide which buildings get air.

Today CreateThree loops over the four ways (1 −z, 2 −x, 3 +z, 4 +x). For every way except `back`, it spawns an oBlock carrying the remaining oxygen and the mode. Nothing in that loop looks at the hall's doors, so a shut door has no effect on where a junction sends air. I want a per-way check that skips any side closed by a shut door. I'll put it in a small helper, `Shut(d)`. It builds a unit vector for way d and scans `doors`/`sides`. A door counts if it exists, its side state is 2 (which I take to be the shut state), and its offset from the hall points along that way. I test the direction with a dot product greater than 0.1 rather than assuming a fixed match between door index and way. The door order may not line up with SetDirectionFixed's numbering. The threshold also keeps doors on the perpendicular axis from counting. Null doors are skipped, and the back way stays excluded as before.

A test should show that a junction with one door shut leaves the building behind it at zero oxygen, while the open sides still fill. Opening that door and waiting should then bring the building up to normal levels. The existing hall test probably needs the junction's doors opened explicitly for this.